Loading a song's saved settings works, but the code has small bits of noise: a stray extra semicolon, a needless cast when showing the scroll speed, and a magic-number physics timestep elsewhere. It should read cleanly without changing how anything behaves.

When a song's details load, the slider is set with `Mathf.Max(songDetails[0].trackVolume, 0.05f)`. That statement ends in an empty second semicolon, which does nothing but looks like a typo. Further down, `scrollSpeedValueText.text` is built from `Math.Round((double)(scrollSpeed * 10), 2)`. `scrollSpeed` is probably a float, which widens to double on its own, so the explicit cast only adds clutter. I'm dropping the extra semicolon and the cast, and keeping the `Math.Round` call with two digits. Behaviour should not change. If `scrollSpeed` were an integer type, though, removing the cast would make the call ambiguous between the double and decimal overloads, so I need to check its declaration first.

In the other file, the fixed timestep uses the literal `0.033333335f`. I'm replacing it with `1f / 30f` so it visibly matches `targetFrameRate = 30`. Both should give the same float value, which is worth confirming. A test would check that the displayed scroll speed text and the loaded volume are unchanged.